In the buy-magazine screen, the first option charges 500 coins for 2 magazines, the same as the next option, when it should sell 1 magazine for 400. Also, closing the low-balance popup closes the whole buy screen instead of returning the player to it.

In the loop that picks the selected magazine option, one conditional block sets SelectedMagazinePrice to 500 and NoOfMagazine to 2. Right after it, the same two assignments run again with no condition. Every selection therefore starts at 500 coins for 2 magazines, and only the later i == 3 and i == 4 blocks overwrite that. Option i == 1 never gets a price of its own. The fix is to replace the unconditional pair with an i == 1 block that sets 400 coins and 1 magazine, following the pattern the other options already use. I keep the existing 500/2 block and the 3 and 4 blocks as they are.

The close handler treats "BackBtn" and "LowBalancePopUpClose" the same way: it re-enables the buy button and calls closeCurrentItemsManager. So dismissing the low-balance popup also leaves the screen. I narrow that branch to BackBtn only. I still need to confirm that the popup's close button is handled somewhere else, so the popup actually hides. Tests should check that selecting option 1 gives 400 coins for 1 magazine, option 2 still gives 500/2, and that closing the popup leaves the buy screen open.